The field accessors on the lantern-split wrapper and its nested DamageLine class wrap the object pointer in an `(IntPtr)` cast before adding the field offset, even though that value is already an `IntPtr`. The casts add nothing. They clutter every getter and setter, draw redundant-cast warnings, and make these accessors read differently from the other wrappers that are being tidied the same way. I want those casts gone from this file. Every field must still read and write at exactly the same address. Reference stores must still go through the write barrier, and unset references must still come back as null.

Every field property in this file follows one pattern. It takes the object's native address, adds the offset that `il2cpp_field_get_offset` reports for the field, and then either dereferences the result or passes it to `il2cpp_gc_wbarrier_set_field`. Value fields such as `column`, `damageTimer` and `explodeTimer` use a plain typed pointer read or write. Reference fields such as `lines`, `leftLine`, `rightLine`, `plant`, `holePrefab`, `gameObject` and `r` read a raw `IntPtr`, map zero to null and anything else to `Il2CppObjectPool.Get`, and store through the write barrier. In every one of them, the base address is written as `(IntPtr)pointer` or `(IntPtr)Pointer`.

In the DamageLine accessors, `pointer` is a local declared as `IntPtr pointer = Pointer;`, so that cast plainly does nothing. The value-field accessors cast `Pointer` directly. It is probably typed `IntPtr` as well, since it is assigned into an `IntPtr` local elsewhere without a cast. The `lines` accessor on the outer class uses a `pointer` local declared outside the lines I am editing. I expect it is also an `IntPtr`, but I should confirm that before dropping its cast. The problem is noise, not behaviour: the cast converts a value to its own type. Removing it leaves the `IntPtr + int` addition, which resolves to the same operator and yields the same `IntPtr`. The following `.ToPointer()` and the write-barrier argument therefore see identical values.

I am deliberately keeping the change narrow. One alternative would be to move all of these accessors to `byte*` arithmetic or `nint` sums, as some neighbouring wrappers do. That would change the shape of every expression and invite mistakes in the offset conversion. Another would be to hoist the offset lookups into cached values, but that changes when `il2cpp_field_get_offset` is called, and this is not the point here. So the `(int)` cast on the offset stays. So do the null-on-zero checks, the use of `Il2CppObjectPool.Get`, and the split between barrier and plain stores. I only drop the outer base-pointer cast, in both getters and setters.

Precedence is the edge case to watch. Every dereference is written as `*(T*)(base + offset).ToPointer()`. Because the sum stays inside its own parentheses, `.ToPointer()` still applies to the sum and not to the offset alone. The write-barrier calls pass `pointer + offset` as a separate argument, so nothing regroups there either. Overflow behaviour also cannot change, because the operand types are the same before and after.

The same tidy-up is running through other wrappers, including the Magnetshroom, LanternNut and LanternMagnet accessors. In this file, every field accessor needs the edit so that none keeps the old form. Method-invocation code that might cast pointers differently is a separate matter, and it still needs a look before I touch it.

A test should pin down round-trip behaviour rather than syntax. Setting and reading `column`, `damageTimer` and `explodeTimer` on a live DamageLine should return the stored values. Assigning and clearing `leftLine`, `rightLine`, `plant`, `r` and the outer `lines` stack should read back the same wrapper or null. A reference written through a setter should still be present after a native collection, which shows the barrier still receives the right slot address. Beyond that, a clean build with no new warnings is the main check for a change like this.